On the treasure box inventory confirmation view, tapping the chest thumbnail should show the player what the chest can contain. Today that tap produces nothing. Players should be able to see a box's possible rewards, under the box's name, before deciding whether to open it.

The thumbnail's Click stream is already subscribed and added to DataContextDisposables, and it routes to OnThumbnailClicked with the bound TreasureBoxInventoryConfirmationContentModel. This class has no such handler, though, so the wiring leads nowhere. I still need to confirm whether something elsewhere is meant to define it. The fix is to add the handler next to OnButtonClicked. It reads TreasureBox.TreasureBoxMaster from the model and opens a LotteryRewardDialogModel, passing the master's Info.Name as the title and its LotteryRewardDisplayMaster as the contents.

I get the dialog group through DialogExtensions.GetDialogGroup(this) rather than adding a new observable for a parent to handle. The click subscription already owns the lifetime, and showing a read-only info dialog needs no coordination with the _treasureOpened flow. The dialog task is only fire-and-forget, so nothing waits on it. A test should check that a thumbnail click opens the reward dialog with that box's name and reward display data. It should also check that the tap does not emit on _treasureOpened.